The media-opening fallback no longer builds now that the parser types are being grouped under their own namespace. The unqualified name GenericUriParser can also be read as the framework's System.GenericUriParser. Unknown or failed media types must still fall back to our own generic URI parser.

This method looks up a parser by extension. If that parser opens the URI, or if it is already the generic URI parser, it returns its HighLevelError. Otherwise it creates a fresh GenericUriParser, calls OpenMedia with the preferred sample stream format, and returns that parser's error. Both the `is` check and the `new` use the bare name. With the parsers now living in a separate namespace, and probably with System imported here, the bare name either fails to resolve or is ambiguous with System.GenericUriParser. If it bound to the framework type, the `is` test could never match and the assignment would not compile.

I qualify both uses with MediaTypeParsers. I prefer this to a using directive, which would leave the clash with System in place. It is also better than a type alias, which hides where the type comes from. The logic of the condition stays exactly as it is, including the &&/|| precedence the comment explains. Other files that name GenericUriParser probably need the same check. A test should open an unrecognised extension and assert that the parser returned is our generic parser.